The configuration lookup in the Flowtime services utility takes the same lock twice, one lock nested inside another on the same object. The inner lock adds nothing and makes readers wonder whether it is a mistake. The lookup should take the lock once and keep its current behaviour. The HotOperations utility has the same nesting and should be tidied the same way.

Today the method does `lock (lockObject)` and then immediately locks `lockObject` again inside. In .NET, Monitor locks are re-entrant, so the inner lock only re-acquires a lock the thread already holds. It guards nothing extra. Inside that block, the code calls `configs.TryGetValue(key, out config)`. On a miss it builds a `ServicesConfiguration` from `configName` and adds it under `key`. I am removing the redundant inner lock and keeping the check-then-add under the single outer lock. The check has to stay inside the lock, because otherwise two threads could both miss and `Add` would throw on the duplicate key.

I keep both comments. One explains why the check is under the lock. The other notes that the constructor receives the name as passed, not the "default" key. I am not switching to a concurrent dictionary or double-checked locking. This is a cleanup, not a redesign. The lookup that builds `HotOperationsServicesConfiguration` in the HotOperations utility has the same nesting and gets the same flattening. A useful test calls the lookup concurrently with one key and asserts that no exception occurs and every caller gets the same instance.